Carrying the score into the total breaks for some small scores. With a score of 25, the countdown overshoots, and because PlayerScore is unsigned it wraps to a huge value instead of stopping at zero. The whole score should transfer cleanly, leaving PlayerScore at 0.

The coroutine in ScoreUpdater loops while manager.PlayerScore is above halfway. Each pass moves updateAmount from PlayerScore into PlayerTotalScore, and the step grows between passes, probably by 10. The existing comment assumes the score always stays larger than the step, as in the 100 example. That does not hold for small scores. At 25, the steps of 1 and 11 leave 13, which is still above halfway, so the loop runs again. The next step is 21, and subtracting it from the unsigned PlayerScore wraps around. The loop then keeps running, and the total no longer equals what the player earned.

I will cap updateAmount at the remaining PlayerScore before each subtraction. Overshooting halfway is still fine, but a pass can never take more than is left. Doing the subtraction in signed arithmetic would also avoid the wrap, but the total would still be credited more than the score held. I will rewrite the comment to cover the 25 case. The test should load the scene with PlayerScore set to 25 on top of an existing total of 1100. It should then assert that the displayed TotalScore reads 1125 and that PlayerScore ends at 0.